When a race starts, the lap counter in the game menu can show the wrong total for knock-out races, because that race type can change the number of laps during setup. Also, leaving or cleaning up a mission leaves the race timer running. The lap display should match the real lap count, and the race timer should stop when the mission is cleaned up.

In the race start path, MissionManager calls GameController.instance.raceController.Init() and then AddEnemySpeed(raceId). The comment I am adding is based on my understanding that Init can change the lap count for knock-out races, which means thisMission.progressToFinish may change there. So the lap text has to be written after Init, showing currentProgress + 1 over progressToFinish. I will set it right after Init instead of earlier in setup. Other places that currently set the lap text before Init probably need to be removed or checked, so the display isn't written twice with an old value.

CleanMission already stops gameMenu.InGameTimer through StopTimerForced, but it never stops the timer that raceController keeps. I will call raceController.StopTimer() there as well, before the in-game timer is stopped. Since cleanup can happen when no race is running, StopTimer has to do nothing harmful when its timer is already idle. A test should check that a knock-out race shows the lap total after Init, and that the race timer no longer advances after CleanMission.